Two defects in the asset model need fixing. Adding assets to a guardianship form that already holds assets gives the existing assets a second registration item and log, so the form's history fills with duplicates. Syncing added tags looks up the predefined tag by the tag's value instead of its ID, so valid added tags are missed and the whole sync fails. Each asset should keep exactly one registration item per creation, and added tags should match by their tag ID.

In CreateAssets, after the first SaveChangesAsync assigns AssetID values, the code queries Context.Assets for every asset whose GurdianShipFormID matches the form. It then projects registration items and logs from that whole set, so every earlier asset on the form gets a fresh item on each call. I already have the list that was just inserted, assetsToInsert, and once saved its entries carry their database IDs. Reusing it is simpler and more correct than re-querying with an extra filter. The lazy Select stays lazy and still reads the TransactionID at AddRange time. A test should add one asset to a form that already has assets and check that each AssetID has exactly one registration item.

In UpdateAssetTags, added rows are grouped by TagValue and the group key is compared with PredefindTags.TagID. When a row carries the tag ID in TagID and some other value in TagValue, the lookup misses, predifinedtag is null, and the outer catch aborts the sync. I'll take TagID from the group's first row and keep the TagValue grouping as it is. The queue helper that builds registrations from sync rows probably needs the same switch to TagID, and its tests should send added rows with TagID set. Those tests should check the stored TagID and ByteValue, and check that an unknown TagID still fails the sync.